The face equipment item button behaves backwards. It is meant to ignore rapid repeat taps briefly after each press, but it only responds during a short window after the screen loads and then stops reacting. Taps should register normally, with only quick double-taps ignored.

Right now Start sets buttonTime to 0.2f, and equipmentItem01 only acts while buttonTime > 0. The press never resets the timer. If something else counts buttonTime down each frame, which is probably done in Update (I still need to check), the button works only during the first 0.2 seconds after load and is dead afterwards. That is the reverse of a debounce. I want the cooldown to start cleared, so Start sets buttonTime to 0. A press goes through only when buttonTime <= 0, and an accepted press immediately sets buttonTime to 0.2f, so taps in that window are ignored. Using <= rather than == 0 matters because a per-frame decrement will overshoot below zero.

The other equipment item handlers probably share the same inverted check and need a look. A test should pin down three things. A first tap right after load equips the item. A second tap within 0.2 seconds does nothing. A tap after the cooldown toggles the item again.